Several source files carry using directives for namespaces they no longer reference, such as document properties, conditional formatting, validation and sparkline models. This clutters the headers, adds IDE warnings and hides real dependencies. The directives should go, with the build and behavior left exactly as they are.

This file imports GrapeCity.Documents.Excel.AutoIo.DocumentProperties, Core.ConditionalFormatting, Core.Validation, Sparklines.Model and Sparklines.Model.Interop, but as far as I can tell nothing in it resolves a type from those namespaces anymore. The leftovers probably come from code that moved out over time. The same pattern shows up elsewhere: a writer file still imports AutoIo.DocumentProperties, one file imports PlainTextFormatClasses, and another pulls in CalcChain, CalcEngine, Pictures, Sheets, Workbooks and Drawing.Shapes without using them.

I am only deleting directives and not rearranging or aliasing anything. The risk is an extension method or a type name that resolves only through one of these namespaces. Before each deletion I still need to check that the compiler reports it unused. The ambiguity risk actually goes down with fewer imports. No behavior changes, so the check is a clean build with no new errors, plus the existing tests still passing.